The tooltip on the length-unit combo box does not work. Setting it appears to do nothing, reading it back always returns an empty string, and every assignment leaves behind a tooltip object that is never cleaned up. The property should set and return the same text reliably, and disposing the control should release the tooltip resources.

The tooltip property currently creates a new ToolTip in both its setter and its getter. The setter attaches the text to comboBox through a throwaway instance. The getter asks a different, fresh instance, which has no text registered, so it probably always comes back empty. Each set also leaves a live ToolTip that nothing disposes. The cause is that the ToolTip has no owner. I'll give the control a single field, created next to the items dictionary, and have both accessors go through it.

A ToolTip component could be added to the components container instead. Disposing the field explicitly in Dispose when disposing is true is simpler and keeps the designer file out of it, so I'll add that beside the existing components cleanup. A test should set the text, read back the same string, set it again and get the new value.